Playing a unit card from the hand doesn't put its unit on the board. A card has no executor, so its effect that should create a unit does nothing. Tapping a free tile after selecting the card should place that unit there for the team whose turn it is. The placement should count as one action that undo can take back.

NextSubEffect starts by taking this.Executor and branches on a missing unit, then dispatches on the effect type. A played card has no executor, so the create-unit effect never reaches anything that places a unit. The clean fix is to check for AbilityEffectType.CreateUnit before the executor is looked up at all. I send it to a helper that reads the unit type from ApplicationValue.Value through BaseUnitCacheManager.parserUnitCache. For each target tile, the helper issues a CreateUnitCommand with the type's path and the tile, through GameController.ExecuteCommand. I go through the command rather than instantiating directly so the action is recorded and undo can remove the unit. The command probably assigns the current team; that still needs a check. If the UID doesn't resolve, the loop creates nothing. Either way, the chain still continues with NextSubEffect.

The card click needs to broadcast OnCardSelect so GameController can select the card. A test should play a knight card onto a free tile. It should assert that a Team 1 knight stands there, that the card is used, and that exactly one action is recorded.